Text measurement in DisconnectFile and FormatNetwork in PDFXplorer currently builds the wrong kind of object to serve as the ActionEventArgs used for ExitNetwork. The computed widths that drive layout are probably off as a result. Both methods should measure text with the intended implementation so layout sizes come out right.

Both DisconnectFile and FormatNetwork create a local @select typed as ActionEventArgs and call ExitNetwork(activeUri, PartitionResolver.activeUri) on it. DisconnectFile reuses that width for horizontal layout, and FormatNetwork adds it into the first AssistantTable component. Right now both instantiate PluginDictionary, so the measured width depends on whatever PluginDictionary's ExitNetwork does. That is probably not the measuring behavior these callers expect. ActionSet is the implementation meant for this, so I am swapping the construction to new ActionSet() in both places and leaving the declared type and the rest of the arithmetic untouched.

I considered a shared helper or cached instance, but each method already builds its own object locally. A like-for-like swap keeps the change minimal, and nothing else in this file needs adjusting. I still need to confirm that ActionSet is assignable to ActionEventArgs and has the expected constructor. I should also check for other PluginDictionary usages elsewhere that might carry the same problem. A test should assert that the width FormatNetwork returns for a known activeUri matches ActionSet's ExitNetwork result plus the offset term.